When the remote config includes social or store links such as the Twitter URL, the built-in default links overwrite them, so the game always shows the placeholder pages. Values fetched from the config should take priority. The defaults should only fill in keys the config leaves out.

Right now AddDefaultData assigns kFaceBookKey, kTwitterKey and kMarketKey without any condition. If it runs after the fetched JSON has been merged into data, which is probably the order given the behaviour we see, the server's values are lost. The straightforward fix is to guard each default with data.ContainsKey. Then a fetched key wins and a missing key still gets its fallback. I prefer that to reordering the call. Reordering would depend on how Start sequences the fetch, which I'd still need to check, and the guard holds whichever order they run in.

In the store test I'll write a config that contains both Version and a Twitter URL. I'll assert that the fetched Twitter value survives, and that Market, which is absent from the JSON, still starts with "market://". Together those pin down both sides: overrides are kept and gaps are filled.